Two launcher tests can hang the test run indefinitely. Today, if ZBConnect.exe never exits, reading its output to the end or waiting for it blocks with no limit, and the stray process is left running. The tests should instead fail within a bounded time when the launcher does not end, and end the process so no test sits waiting on it.

The notice test already does the right thing by hand: it calls WaitForExit with 4000 ms, kills the process if it has not ended, and asserts on the result. The two launcher tests do not. One calls StandardOutput.ReadToEnd() and then an unbounded WaitForExit(). The other reads a line, presses Return through xdotool, reads the editor line and then waits with no limit. If the launcher hangs, ReadToEnd or WaitForExit blocks forever. Either way the process is never killed.

I will pull the wait-then-kill pattern into a small helper, EndsWithin(process, milliseconds), which returns whether the program ended and kills it if not. The notice test will use it too, so the pattern lives in one place. In both launcher tests I put Assert.True(EndsWithin(launcher, 15000)) before reading the remaining output. On a hang the process gets killed, so the output stream closes and the assertion fails rather than blocking. A timed wait alone would not be enough, because ReadToEnd before it would still block, so the order matters. Reading after exit depends on the launcher's output fitting the pipe buffer, which is probably fine for a few short lines. A test should confirm that a launcher that exits normally still produces the expected lines, and that one that hangs fails within the limit.